Caching a parsed document through the repository cache always passes true as SetContainer's third argument, so there is no way to cache a document without that step. Callers that only want to refresh the cached copy need to choose whether it happens.

Today Set checks that the document is not null, then calls SetContainer with the container, the document, a hard-coded true and singleDocument. It then blanks the cached document when ExcludeFromCache says so. I want the caller to decide that third flag. I'm calling the new parameter save, though I still need to read SetContainer to confirm exactly what the flag does there. Another part of the repository is gaining a way to rewrite a container's references inside a caller's transaction. Those callers probably need to update the cache without the repeat that a forced true would trigger.

I'm adding save as a required parameter before singleDocument rather than as another optional one. Even so, a call like Set(doc, cont, true) will still silently bind true to a different meaning. Making it required means every existing caller that does not pass a third positional argument fails to compile and has to be revisited. Callers that relied on the old behaviour must pass true explicitly. A test should check that SetContainer gets exactly the save value passed in, and that the null-document guard and the ExcludeFromCache blanking still behave the same for both values.